After the move to the newer Quartz scheduler, whose scheduling calls now return tasks, the queue's scheduled shift-closing code no longer builds. Turning the schedule on or off, changing the close time, and restoring a queue with a saved schedule must again create, reschedule or delete the daily close-session job before the code that follows runs, just as they did before.

The queue model talks to App.Scheduler in two places. The schedule-change handler checks whether the job already exists, then either schedules it with the daily trigger or reschedules that trigger. When the schedule is turned off, it deletes the job. It then sets closeTime, UseShedule and calls db.UpdateQueue. The constructor schedules the job when UseShedule and closeTime are set. With Quartz 3 all of these calls return tasks, as the new IJob.Execute signature shows. So `!App.Scheduler.CheckExists(...)` is negating a Task<bool> and does not compile, and the other calls would just drop their tasks.

I'll block on each call with GetAwaiter().GetResult() rather than make these paths async. The constructor cannot await. GetAwaiter().GetResult() also throws the original exception, not an AggregateException. The handler probably runs on the UI thread, so I still need to check that the scheduler's calls don't need to resume on that thread, or they could deadlock. Tests should pin down that enabling the schedule on a fresh queue adds exactly one job, that changing the time with the job present reschedules it, that disabling it removes the job, and that building a queue with a saved schedule registers the job.